Steps that carry different dynamic step columns produce broken CSV data logs. The header is written once, using the first record's columns, so later rows with other dynamic columns no longer line up with it. Every row should keep each field under its proper header, and no model should lose a step's dynamic values.

In this database-style model, WriteMeasurement joins record.Columns into a newline-separated name=value text and stores it in the columns field. Today the dynamic step columns sit inside Columns, so they are already stored there. Once the result processor fills DynamicColumns separately, so the CSV model can give them a single trailing field joined with '|', this model would silently drop them. Every record has its own columns text, so a varying set of names causes no alignment problem here. Concatenating Columns with DynamicColumns keeps the stored text the same as before: fixed columns first, then dynamic ones, all through the existing Format.

I am keeping DynamicColumns a separate list, not tagging entries inside Columns, because the CSV model needs to tell the two apart. A step with no dynamic columns just adds nothing. The tests should pin down the CSV column counts and the trailing field. For this model, a record with dynamic columns should still have them in its columns text.